The video tests carry a "J28" tag in their names and in the class summary comment. The tag is an internal tracking label that means nothing to someone reading the test suite or a failing test report. It also clutters test names that already describe the behaviour in full. The tests for local video playback, the missing-file error state, held seek bars, the paused first frame without auto-play, and control-bar auto-hide should read as plain behavioural descriptions. Their coverage should not change.

The VideoTests class has a doc comment that begins with "J28:". Each of its facts is prefixed with "J28_": the one that plays, pauses, seeks and ends a local video, the missing-file error check, the held-bar thumb-drag check, the no-autoplay first-frame check, and the control-bar hide check. The prefix adds nothing. Every name after the underscore already says what is being verified. An opaque code in the test explorer or CI output makes readers look up what it refers to. Other test files in the project probably follow the same convention.

The fix is purely a rename. I drop the "J28_" prefix from each method and the "J28:" lead-in from the summary, and I keep the rest of the sentence and every test body as they are. I could instead group the tests with a trait attribute carrying the code. That would keep a label that readers should not have to decode, so plain names are the better choice. The bodies keep their setup calls as they are: Scene, Plane, Player.Frames, Player.RunFor and Scripted<VideoBarCtrller>. Behaviour cannot shift.

A few edge cases need checking. The new names must not collide with existing methods in NguiWorld or elsewhere in the class. Any test filter, CI script or documentation that selects tests by the "J28" prefix would quietly stop matching, so I should search the project for references before finishing. No new test is needed. The existing five facts should still be discovered and pass under their new names.